The start-screen tests read the English language file through a private helper, `English()`, in their own test class. Other test classes now need the same texts, and not only in English. The album tests, for example, have to check the tutorial's welcome line in Japanese, Arabic and Traditional Chinese. Each class would otherwise copy its own file-reading code and hard-code a language. I want one shared way for any test to get a language file's texts by its language code. The start tests should keep checking exactly the same English strings they check today.

Today `StartTests` has a static `English()` that reads `Resources/Localization/en.txt` under `AppContext.BaseDirectory` and deserializes it with `JsonConvert` into a `Dictionary<string, string>`. The tests in this class use it to look up keys such as `TEXT_DIALOG_QUIT_TITLE`, `TEXT_NEW_GAME`, `DATA_RECOVERY_REVERT` and `DATA_RECOVERY_COMPENSATION`. They also filter its entries for `CATS_FUN_FACT_` keys. That all works, but the helper is private to this class and fixed to English.

The need comes from the album test for a first start. It now takes the device's language from `LANG`, so it runs with ja, ar and zh-CHT. It has to compare the on-screen welcome with `SIMULATION_TUTORIAL_FIRST_GIFT_1` from that language's own file. A helper that only knows `en.txt` cannot serve it. A second copy in `AlbumTests` would duplicate the path logic.

The obvious home is the shared base class `GameTest`, which already holds small static helpers like `Meow` and `Live<T>`. I'll add a protected static `Texts(string code)` there that builds the path from `code + ".txt"` in the same `Resources/Localization` folder. It deserializes the same way. I'll fully qualify `Newtonsoft.Json.JsonConvert` there so the base file doesn't depend on its usings. I considered keeping `English()` as a one-line wrapper over `Texts("en")` to keep the start tests' diff small. But a wrapper would mean two names for one thing. So I'll delete `English()` and replace each call with `Texts("en")`, which leaves every assertion's meaning unchanged. I also considered asking the game's `LanguageManager` for texts instead of reading files. But that would test the game against itself. Reading the raw file keeps the expected value independent of the localization code under test.

Edge cases: the language code is used directly as the file name, so a code like `zh-CHT` must match the file name exactly. If the file is missing, the test fails with a file-not-found error rather than a quiet mismatch, which is the behaviour I want. The method re-reads and re-parses the file on every call. This matters little, since each start test calls it only once. Caching isn't worth the added state, since tests may run in any order and nothing mutates these files. Arabic needs care in the album test: the screen shows text shaped by `ArabicFixer`. The raw file value has to be passed through `ArabicSupport.ArabicFixer.Fix` before comparing, and only for `ar`.

Once `English()` is gone, the `JsonConvert` import in `StartTests` may become unused. Whether `System.IO` and the other usings are still needed by other code in the file needs a look, since `File` is still used for the save file. `AlbumTests` will switch to `Texts(code)` in the reworked first-start test. No production code changes for this part.

The tests that pin it down already exist. The start tests must still pass with identical assertions: the quit dialog title, the new-game label in the English data, the two recovery messages, and a fun fact drawn from the `CATS_FUN_FACT_` entries. The album theory then checks `Texts` for several non-English codes, including the hyphenated Traditional Chinese one. There the loaded culture's code has to match the code used to open the file.